In the SRV lookup code, the value taken from each record's target field is stored in a variable called `url`, which suggests a web address. It is really a host name from DNS. Rename it so the code says what the value is and is easier to read and maintain. Behaviour must not change.

Right now each SRV record's pNameTarget is read with Marshal.PtrToStringAuto into a local named `url`. That local is then checked for "::". If it has none, it goes to Dns.GetHostAddresses, and in the end it becomes the Server of a PodServer. In every place it is a DNS target host name, never a URL, so the name misleads anyone reading the resolution logic. I will rename it to `target`, which matches the record field it comes from.

This is a pure rename inside one method body. I am not changing the "::" check, the IPv4 filtering, the type trimming at the dot, or the catch block. I am not adding helpers or other restructuring either, because that would make a naming cleanup carry behaviour risk. The same kind of cleanup is going on in the surrounding code, where generic temporaries get descriptive names. The name `target` does not seem to clash with any other local in scope, but that still needs a quick check before building. Existing behaviour tests should pass unchanged, and a compile plus the SRV lookup tests, if there are any, should be enough.